When the scan task runs on a merged translatable file, file type detection fails or picks the wrong type. A merged file should be detected as the file type of its first child file, so merged files scan like their parts do.

Right now the scan step always passes executingTaskFile.LocalFilePath to fileTypeManager.GetBestMatchingFileTypeDefinition. Any sniff messages go into ScanMessages and are shown only when no file type matches. For a merged file, that local path probably points at something the sniffers don't recognize. The result is either no match, with the collected sniff messages reported, or a wrong match. The real content lives in the child files, and a merged file is meant to take the file type of its first child.

So I check whether the file is an IMergedTranslatableFile. If it is, I sniff ChildFiles[0].LocalFilePath instead. Otherwise I keep the executing task file's path. I could try to sniff every child and reconcile the results, but the intended rule is simply "first child decides." An empty ChildFiles list would throw, so I need to check whether merged files can ever have no children. Another open question is whether the child's local file is present locally at scan time. The callers that consume bestResult probably need a look too, in case they assume the path. A test should scan a merged file and confirm the detected type matches its first child's type.